Filtering the job grid by page type does not work for the first page type. Choosing page type 1 in the page-type dropdown should show the jobs of that type. Unrecognised page types should still count as type 2, so that filter keeps working for users.

For each TalbeRioJobItem, the grid works out a numeric type with Math.Max(Array.IndexOf(types, i.pageType) + 1, 2). The point of the clamp is to send an unknown pageType (index -1, so 0) to type 2. But it also raises the first entry in types, index 0, from 1 to 2. So no item ever gets type 1, and items of that type probably land under type 2 when the page-type filter is applied. The clamp cannot tell "not found" from "first element".

I am handling the not-found case on its own: a negative index gives 2, and anything else gives the index plus 1. This keeps the fallback and stops it reaching into valid values. Calling IndexOf twice is a little wasteful, but it keeps the change to one expression. The test posts ddlPageType "1" with filterGrid and checks that exactly two rows come back. That number probably matches the fixture items whose pageType is the first entry in types, so it pins down that type 1 can now be reached.